When a row's company GSTIN (PrefGSTIN) is null, filling it in from the screen header throws instead of using the header value. A null, empty or whitespace-only row GSTIN should all count as blank and get the header's GSTIN. Existing values must stay untouched.

At present, once the header's PrefGSTIN is known to be non-empty, the code checks lstHdrs[0].PrefGSTIN with string.IsNullOrEmpty applied to the result of .Trim(). A blank or whitespace value is caught correctly. A null value throws on Trim before the check runs, so a row with no GSTIN in the database never receives the header value. The comment even states the assumption that PrefGSTIN must not be null. The fix is string.IsNullOrWhiteSpace on the raw value. It treats null, empty and whitespace-only as blank in one call, and it keeps the current behaviour for non-null input. Adding a separate null guard in front of Trim would also work but is wordier, and I drop the outdated comment.

The same Trim-then-check pattern appears in several other controllers and UI handlers, including the loops over lstJSonData and lEWayBillJson. Those need the same treatment so the behaviour is the same everywhere. Tests should cover four cases: a null row GSTIN gets the header value, a whitespace-only row GSTIN gets the header value, a non-blank row GSTIN is kept, and an empty header changes nothing.